Callers of the menu control have to pass all three items to SetCurrentItem even when they have no list item. The image parameter of AddMenuItem is also called `image`, which hides that it takes an image key for the caption. Both should be simpler and clearer to call.

SetCurrentItem takes the item, the tree item and the list item, and all three are required today. Many call sites probably have only a tree selection and pass an explicit null for the list. I will give listItem a default of null. That keeps every existing call compiling and lets new calls leave it off. I still need to check that the method body already copes with a null listItem. I also need to check that no other overload would make a two-argument call ambiguous.

AddMenuItem's `image` parameter is only forwarded to the MenuItem constructor, and what it holds is a key for the caption image. I will rename it to captionImageKey so the name says that. Callers that pass it by position are unaffected. Any caller using the named argument `image:` has to be updated, so I will search for those. A test should call SetCurrentItem with two arguments and check that the caption key reaches MenuItem.